The test for clearing a follow-up schedule on an order only checks the order summary and the server. It never checks that the order also leaves the day's pending work list. A regression there would go unnoticed. The test should cover the list too.

Right now `FollowUpSchedulesAreClearedAndTheServerDropsThem` opens order "u2" straight through `OpenOrderAsync`. It clears the schedule with `ClearScheduleDateCommand` and asserts on two things: the summary's `IsScheduleEmpty`/`IsAddScheduleButtonVisible` state, and an empty `Schedules` on the server. The pending list never comes into it. I want the test to go through the user's real path instead. It loads the `PendingsViewModel` work list, finds the `PendingItemViewModel` whose `Id` matches `Seeded("u2")`, selects it, and opens `OrderSummaryViewModel` with the resulting `Param`.

I'll add a local `Listed()` predicate and assert it alongside the clear-schedule button being visible, so the list's starting state is pinned. After clearing, the list probably refreshes asynchronously, so I wait with `Until(() => !Listed())` instead of asserting right away. That avoids a flaky check. The server check stays last. Using `Single` means a duplicate or missing seeded entry fails loudly. No production code needs to change.